When I download a CSV for a date range, a log recorded exactly at midnight after the last chosen day ends up in the file. The export should cover only the days I pick, so totals for a single day don't pick up the next day's first entry.

The CSV download form orders the two pickers, DTP1 and DTP2, drops the time of day, and then moves the upper bound to midnight after the later date. The log lookup it feeds probably treats that upper bound as inclusive. So a row stamped at exactly 00:00 of the following day is exported too, which is how the next day's first entry leaks in.

I could make the lookup's upper bound exclusive instead. But other callers probably rely on its current meaning, for example test code that asks for logs from today to tomorrow, and changing it would shift their results. The smaller fix stays in this form: I pull the bound back to the last tick of the later date with date2.AddDays(1).AddTicks(-1). Records late on that day, such as 23:59, still fall inside. I also need to update the comment's example, which currently says "to = the 4th 00:00".

A test should pick the pickers in reverse order (the later one first) on a single day. It should have one log at 23:59 and one at the next midnight, then check that the CSV holds only the header and the 23:59 row.